The attendance figures for extra activities count one day too many. A lesson summary, or an absence, dated the day after the student's window ends is included in classes held and in absences. Only days inside the window should count, so attendance figures are correct.

Here `dataFim` is probably the midnight after the window's last day, as in the sibling calculation. That suits the schedule count, where `Fim <= dataFim` takes in every lesson of the last day. Summaries carry only a date, though. So `x.Data <= dataFim` also matches a summary dated the next day, which inflates `dadas`. Passing `dataFim` straight to `GetFaltasAlunoAtividade`, which treats its end as an inclusive last day, has the same effect on absences.

I could drop the extra day from `dataFim`, but then the schedule rows of the last day would fall out of `previstas`. So I keep the exclusive midnight. I make the summary comparison strict (`< dataFim`) and give the absence lookup `dataFim.AddDays(-1)`. The sibling calculation gets the same treatment so the two stay consistent. A test should place a summary and an absence on the day after the end and check that neither is counted.